Disposing this telco transmit model throws a NullReferenceException when no channel has been selected. That means closing or tearing down the view before a channel is ever chosen crashes. Disposal should complete cleanly, whether or not a channel was selected.

Right now Dispose(bool disposing) casts SelectedChannel to CTelcoTransmit and unhooks PostGainMeter_PropertyChanged and PostLimiterMeter_PropertyChanged from its PostGainMeter and PostLimiterMeter. It does this with no check. If SelectedChannel is null, because the model is disposed before any channel was assigned, the member access throws. Deactivate() and whatever follows it then never run. So a teardown that should be harmless leaves cleanup undone.

The fix is to wrap both unsubscriptions in a single null check on SelectedChannel and leave Deactivate() and the rest of Dispose outside the check, so they still run. When no channel was selected, the handlers were probably never attached, so skipping the unhook loses nothing. I am not guarding the meters themselves or the cast. The direct cast still throws if the channel is some other type, and I am leaving that as it is. A test should dispose a model whose SelectedChannel is null and assert that no exception is thrown. It should also check that disposing with a selected channel still unhooks both handlers.